The frmOtherType2 conversion code does not work against the current build. The shared calculation component is still loaded by its old file name, cspCalculate.dll, but it is now deployed as pelnodexCalculate.dll. The reflection load for clsCalculate therefore fails before any calculation runs. The string-slicing calls that split dates, chart numbers and codes inside the form also need to reliably reach the Visual Basic string function. Admission, visit and billing data need to convert again, with the same monthly periods and the same code prefixes as before.

This part of frmOtherType2 does two jobs. It converts an admission record, where the first and second characters of enterpath fill doLoad and ibLoad. It also splits a stay into monthly rows between SYmd and EYmd: a partial first month, full middle months ending on the day NalsuGaesan2 gives, and a partial last month. Both jobs rely on bare Left calls to take yyyyMM, yyyy or single-character prefixes. The code also builds an oA object through DllReflection("cspCalculate.dll", "clsCalculate") in two places, once before the per-month loop and once in the record-initialising routine.

There are two causes. The first is the file name. DllReflection loads by file name, and the component it should load is now pelnodexCalculate.dll, so the old name cannot resolve. The second is the Left calls. The code sits inside a Partial Public Class named like a form. In that scope the bare name Left probably binds to the form's inherited Left position property, not to the string function. That makes Left(x, 6) ill-formed, or at least ambiguous. Mid and Trim have no such member competing with them, so they are left alone.

For the string calls, I am qualifying every Left as Microsoft.VisualBasic.Left rather than adding an import alias or a local helper. Full qualification is explicit at each call site and does not depend on import order. It also matches how the other partial files of this same class are being changed, including the bsBaseAdd station name, the hCode prefix and the age truncation. A helper would need a new name the rest of the class does not use. Switching to String.Substring would change behaviour, because Substring throws on a short or empty string, while Left returns what is there. That matters here: when enterpath is empty, the comment says doLoad and ibLoad are both empty, and only Left and Mid keep that. For the DLL, I am changing the literal in each DllReflection call to pelnodexCalculate.dll and leaving the class name clsCalculate as it is.

For edge cases, the monthly loop compares Trim(ipgYm) with the first six characters of EYmd as strings. Fixed-width yyyyMM keeps that ordering correct, and qualifying Left does not change it. When EYmd is blank it is set to today's date first, so the comparison never runs against an empty string. ipgnoEndymd is built from Format(Now, "yyyyMMdd"), and its first six and first four characters still feed NalsuGaesan2 exactly as before. The Integer assignment from Left(ipgYm, 4) keeps its implicit conversion.

Other places need the same treatment. The sibling partial files of frmOtherType2 carry the same bare Left calls and the same cspCalculate.dll literal, for example wonCalculate. Those have to change together, or the class still fails as a whole. The deployment also needs to put pelnodexCalculate.dll where DllReflection looks for it. How DllReflection resolves its path still needs a look.

A test should check several things. A stay from day 15 of one month to day 10 of two months later should yield three rows with the Gubun values the comment describes. A stay with no Teymd should yield Gubun "0" with an empty end date. An empty enterpath should give empty doLoad and ibLoad, and "12" should give "1" and "2". It should also confirm that the calculation object is created from pelnodexCalculate.dll and is not Nothing.